Creating or renaming a topic (zhuanti) is wrongly rejected as a duplicate label whenever any existing topic's label merely contains the new label. For example, "ab" is refused when "xabc" exists. The duplicate check in both the add and the edit paths should reject only a label that exactly matches another topic's label, so that legitimate short or overlapping labels can be saved.

In the add path, the label uniqueness check runs "select * from ... where zt_label like @zt_label" with the parameter wrapped as "%"+mululm+"%". Any row whose zt_label contains the new label as a substring counts as a hit and returns 3. The comment above it even describes this behaviour. The edit path has the same LIKE pattern plus "zt_id<>@id" so the row being edited is excluded. The cause is simply the wrapping with % wildcards and the LIKE comparison. A second effect is that a label containing % or _ acts as a wildcard. I replace both checks with an equality comparison, zt_label=@zt_label, and pass mululm unwrapped. The edit path keeps its zt_id<>@id exclusion and the id ?? "" fallback, so a topic can still be saved under its own label. The stale comment goes away with the old query.

Case and trailing-space sensitivity now follow the database's collation for "=" on zt_label. I still need to check what that collation is, because it decides whether "AB" and "ab" collide. Tests should cover the following cases. Adding "ab" succeeds when "xabc" exists. Adding an exact duplicate still returns 3. Editing a topic without changing its label does not return 3. Renaming it to another topic's exact label does return 3.